In the mystery store's owned-items menu, if the player presses collect on one card and then on another before the first reply arrives, the replies update the wrong card. The first reply changes the last-pressed card, and the second reply changes nothing. Each collect reply should turn the card it belongs to into its collected state, however many collects are in flight.

Today the menu keeps one reference, m_CollectingItem. The collect click sets it only when OnClickCollectBtn has a listener. RefreshInUsedItem then calls SetBtnStatus on that card once and clears it. This is a single slot that is overwritten on every press. Two quick presses leave it pointing at the second card. The first reply then applies its data to that card, and the second reply finds the slot null and is dropped. The data already carries the card's identity in sFlashSaleId, so I don't need to remember anything between click and reply. I can drop the field and resolve the card in RefreshInUsedItem by the reply's flash sale ID, using a lookup by ID (GetItemByFlashSaleID). I'll check that it matches on the same ID the cards expose as GetFlashSaleID. If no card has that ID, for example because the list was rebuilt, I do nothing. I also need to update the OnClickCollectBtn doc comment, which still says the menu keeps the card.

A side effect is that a refresh now updates the matching card even without a preceding collect press. That seems correct, since the reply names its card. The test should build the menu with two cards "a" and "b", set a listener, and press collect on both. It then feeds one "collected" reply per ID. It should assert that on each card the collect button is hidden and the collected marker is shown.